The design section type and its members have been reorganised in another part of the project, but the custom-line soil spring setup for a single stage still refers to the old type, the old collection of layer lines and the old soil-changes list. As a result it no longer fits the rest of the calculator, which is moving to the reorganised design section. This routine needs to accept and use the reorganised design section so the project builds again. Wall spring results for both the left and right sides must stay exactly as they are now.

SetUp_SoilSpringStrengthsOneStage_CustomLine takes DS typed as MOD_DesignSection.DesignSection. It uses DS in three ways. It reads DS.ProjectInfo.ConvLD for the length conversion. It calls DS.LayerLines(0).GenerateEquivalentBoringAtX twice, once before the left side and once before the right side, and each call rebuilds MyB at MyW.RES.x, which is why Nlayers is read again after each call. Inside a Try it sets i from DS.Soil_Changes.Count - 1. The design section now lives as SummaryTableBuilder.DesignSection, the first-line collection is named SurfaceLines, and the soil-changes list is SoilChanges. So the parameter type and those three member accesses have to follow.

I could keep the old names alive by adding forwarding properties or a type alias, so that this file would compile without edits. I would rather not, because then two names mean the same thing, and the neighbouring callers are already being moved over. These include CALC_EQ_Hydrodynamic and SeismicParatieDoNotUse, the zoned standard-prop setup with its left-side helper, and the footing side-wall and LEM water-pressure routines. Renaming the members directly keeps everything consistent. Any remaining callers that pass DS into this routine, and any other place that touches LayerLines or Soil_Changes, still need a look, since ByRef requires the argument to be exactly the new type.

The quirks of the existing behaviour are not mine to change here. The index i still comes from the count minus one. An empty list still gives -1. If reading the count throws, the exception is still swallowed and i keeps MyN. A test should confirm that the project builds. It should also check that, for a custom-line design, the left and right spring strengths and Nlayers after each boring rebuild match what the routine produced before the change.